Thorn hazards set to AutoPlay always start after a fixed 3-second wait and ignore the delay configured on each one. Designers need per-thorn start delays to stagger them. Horizontally moving thorns also misjudge where to turn, because their wall check uses the collider's height.

In Start, when AutoPlay is set, the thorn calls Ini with an empty move type and a literal 3, so the `delay` value configured on the component never matters for auto-started thorns. I'll pass `delay` instead. The sibling ItemMapDThorn1 has the same hard-coded 3 and gets the same fix. I should check that `delay` is really a serialized field on both classes. I should also check that scenes that relied on the 3-second default still have sensible values, because any thorn with a stored 0 will now start right away.

In Update, the raycast toward walls uses mySize.y / 2 + 0.1f whatever the direction. That is correct for vertical movement but wrong for horizontal thorns whose width differs from their height. I'll pick the half-size by myMoveType: height when vertical, width otherwise. The ray then reaches 0.1 past the collider's edge along the movement axis. A test should confirm that a wide horizontal thorn reverses at the wall's edge, neither early nor inside it.